Files attached to a declaration through a good's box 44 "Files" list do not survive saving. After a BD is archived and opened again, an attachment should still carry its file name, its MIME type and the actual file bytes. Today the bytes and the MIME type live only in memory, and saving the stored file does nothing. The reopened attachment therefore has no content, and the user cannot view or re-send the invoice or image they attached. The goal is that an attached file comes back with the saved BD and that deleting an attachment also drops its stored file.

Right now `D44Attachment` keeps `Content` as a plain `byte[]` property and `MimeType` as a plain string. `IsFileAttached` is a settable bool that `AttachTemplate` flips to true. Only `FileName`, `Description` and `Type` are `DocumentItem<string>` members, so they are the only parts that travel with the document row. `SaveStorageItem` is empty; its comment says the bytes stay with the row, but nothing on the row actually holds them. When the BD is written to the archive and reopened, the attachment comes back with its name, description and type and nothing else. That is the bug.

Storing the bytes directly as another document item on the row is one option, but it means every load of the declaration drags every file along. Instead I'll keep the file in its own archive table, `arch_priedai`, keyed by a string id with a `turinys` byte column. The attachment only persists a `StorageId` document item pointing at that row. `MimeType` becomes a `DocumentItem<string>` too, so it is saved alongside the name. `Content` gets a backing field and loads lazily: if nothing is cached and `StorageId` is set, it reads the stored row through `DocumentRowMapper.Read`. It uses `EnvironmentCore`, falling back to `MuitineApplication.Environment` when the attachment has no environment of its own.

`IsFileAttached` is then just `Content != null`. It stays consistent after a reload without anyone having to set it. The cost is that asking the question may trigger a read. Any code that still assigns `IsFileAttached`, or treats `MimeType` as a string, will break and needs a look across the project. Inside this class, `GetMimeTypeExtension` and `GetMimeTypeImage` switch to `MimeType.Value`.

`SaveStorageItem` now does the real work. If the attachment is deleted, it deletes the existing stored row, if there is one, and stops. If the backing field is null, it writes nothing. I check the field rather than the property on purpose: an attachment whose file was never loaded in this session should not be read only to be rewritten unchanged. When there is content but no stored row yet, it generates a new id with `Guid.NewGuid().ToString("N")` and assigns it to `StorageId`. It then creates a new row marked `IsNew` in the same environment, sets `turinys` and saves. A `StorageId` that points at a row which no longer exists is treated the same as having no row. Which save path calls `SaveStorageItem`, and whether it runs before the attachment row itself is saved so the new `StorageId` gets persisted, still needs checking.

The header's `AttachmentsList` also changes from a bare `DocumentCollection<D44Attachment>` to `BdHeaderList<D44Attachment>`. `BdHeaderList` in turn implements `IDocumentListMember`, with `ListInfoType`, `ListInfoLangel` and an `ListInfoItemId` of 0, since header lists belong to no goods item. The goods' "Files" list descriptor is built over this collection, and it probably expects the list-member contract when it adds records.

A test should drive the real UI path. It opens a new BD and builds the `D44AttachmentsUiModelListDescriptor` for the first good over `Header.AttachmentsList`. It starts a new record, calls `AttachTemplate` with a small PDF, clicks "Issaugoti" on the edit form, and then runs `ToArchiveAsync`. Reopening the BD by its D07 number, it should find exactly one attachment, with file name "invoice.pdf" and content that decodes back to "%PDF-1.4".